Exiting Phoenix from the toolbar or the File menu closes the program straight away, even when the acquired spectra have not been saved, so one click can lose a whole run. Exit should ask "Exit Phoenix without saving data?" when data is unsaved. Answering No should leave the main window open so the data can still be saved, and Yes should close as before. The firmware-update path also needs tests: a good file must be downloaded and the board must come back reporting it, and a file of a different firmware type must be refused before anything is sent.

Today `TSM_FileExit_Click`, which handles both `TSM_FileExit.Click` and `TSB_Exit.Click`, starts by disabling `Timer_Refresh` and then goes on to shut down. It never checks `daq_saved`. Other destructive actions in the program probably already go through `Check4Save`, which asks the user about unsaved data and returns False on No. Exit is the one path that skips it, and that is why data gets lost.

The fix is to call `Check4Save("Exit Phoenix")` at the very top of the handler and leave with Exit Sub when it returns False. It has to come before `Timer_Refresh.Enabled = False`. If the user backs out, the refresh timer must still be running, otherwise the program stays open with plots that no longer update. I could instead put the check in a FormClosing handler. But the stop-the-timer-first logic lives in this click handler, and the existing helper already produces the wording I want. I expect it builds "Exit Phoenix without saving data?" from the caller's text, but I still need to confirm that before the test relies on the exact string.

The test for exit resets `daq_status` to 0, starts the app without a board, sets `daq_saved` to False and answers No through `Ui.Answer`. It then clicks `TSB_Exit` and asserts two things: the prompt text appears in `Ui.Boxes`, and `main.Visible` is still True. Next it answers Yes, clicks again, pumps briefly and asserts the form is disposed. It calls `PhoenixApp.Close` only as a fallback so a failure does not leak a window. `Ui.Answer` is set back to OK after each click so later boxes do not get a stale answer.

These are module-level globals shared across tests. That is also why the existing demo-mode acquisition test needs `daq_status = 0` before start. A leftover state from an earlier test could otherwise change how the DAQ start button behaves.

For firmware I want to drive `Do_FW_Update` directly. It is private on `MdiMain`, so I invoke it by reflection after putting the file name into `main.OpenFileDialog.FileName`. That relies on the method taking its file from that dialog without showing it, which I need to check. The tests need a generated Intel-HEX file of n bytes. It is written as 16-byte data records, with a shorter final record when n is not a multiple of 16, followed by the end record. The last byte holds the first two hex digits of the firmware string and the byte before it holds the next two. The checksum field is written as 00, which only works if the loader ignores checksums, and that still needs a look.

The success test downloads a 200-byte file tagged "1111". It expects "Firmware-Update successfully finished" in `TSS_lbl_info`. Within 5000 ms it expects `DEV_FLG` to be set again and `TSS_lbl_USB` to read " USB attached". Finally the version query `USB_Ctrl_Trans("C00331CE01FE02")` must return "1111". The refusal test reads the current version first and builds a file whose first digit is 2 and whose remaining digits are kept from that version. It expects a box containing "Different Firmware types!", the device still attached, and the version unchanged. Together these checks show that nothing was sent to the board.